Several domain rules use local variable names that say nothing about what the variable holds, such as waswas, isnowc, five and six, or are misspelled, such as silbings and refactedValue. The names should describe what each predicate or statement means, so the rule logic can be read and reviewed without tracing every expression. Behaviour must stay exactly the same.

In this rule, the postvalidation combines two predicates, waswas and isnowc, with the subquery's Exists. Neither name says what it tests. The first checks that the original _assetstate is below _closed, which means the item was open. The second checks that the final _assetstate equals _closed, which means it is now closed. The comment above them already says the rule is about the step from open into exactly Closed. I'll call them wasOpen and isNowClosed so the names match that comment and the ConditionalThrow argument reads as a sentence.

This is only a rename inside the method. Comparisons, operands and the ConditionalThrow call stay as they are. Sibling rules get the same treatment: waswas becomes wasClosed, five becomes conversationUpdate, silbings becomes siblings, and so on. Because the locals are scoped to their methods, nothing outside them should need updating. The existing tests for this rule should pass unchanged. A build is enough to show nothing else referenced the old names.